In the analog stick controller, the local that holds the knob's distance from the background centre (scaled by 0.01) is named `powerVector`. It is a plain float, not a vector, so the name misleads anyone reading the clamping and percentage logic. Give it a name that matches what it holds, with no change in behaviour.

The update method measures `mAnalog.position - mAnalogBackground.position` and takes its magnitude times 0.01 into a float called `powerVector`. It also keeps `normalizedVector` beside it, and that one really is a Vector2. The pairing makes `powerVector` look like a direction too. What the float actually does is two things: it is compared against `mRadius` to decide whether to snap the knob back onto the rim, and it is divided by `mRadius` and clamped to 0–1 for `mPowerPercentage`. Renaming it `power` says what it is. It is a scalar magnitude, and the comment above already calls it "power 1.5".

This is a pure local rename inside one method. The only uses are the declaration, the `> mRadius` check and the `Mathf.Clamp` call, so those three spots change. The comparison, the snap-back math and the clamp stay exactly as they are. Nothing outside the method can see the variable. A test should only confirm that behaviour is unchanged. With `mRadius` of 1 and a distance of 150, the knob should still snap back to 100 along the same direction, and the percentage should still be 1.